The backoffice editor screens each handle the "ret" return-address query parameter their own way, and one screen throws on a malformed value instead of falling back. Every screen should follow a return address only when it stays inside the app, and otherwise use its usual fallback.

Right now one editor component has a private LocalUrl helper. It passes null or empty through unchanged, resolves the value with NavigationManager.ToAbsoluteUri, returns null on UriFormatException, and keeps the absolute URI only when it starts with NavigationManager.BaseUri, compared case-insensitively. A second editor repeats only the base-URI comparison inline. It has no try/catch, so a malformed ret can throw there, and it keeps the original relative string instead of the absolute form. These two copies will drift further apart.

I'll move the helper into ClientRouteService and add LocalUrl to its interface. That service already owns GetQueryParam and the other route helpers, and both callers already use it. Writing a base class or a copy for each component would keep the logic split. The new method uses NavigationManager, so I need to confirm the service has one injected. I'll keep the null and empty passthrough, because the callers rely on it: Cancel falls back on null, and Save's HasValue check rejects both. Tests should cover these cases: a relative in-app path comes back absolute, an off-site address gives null, a base URI in different letter case is accepted, a malformed value gives null instead of throwing, and empty input comes back empty.